The plugin-loading test only spot-checks a few hand-picked lines in the generated config file. If a setting is never bound, is written with the wrong default, or goes missing, nothing catches it. The test should confirm that every setting the plugin declares appears in the config file with its default value.

Today LoadingThePluginBindsConfigAndRegistersContent calls Game.NewWorld and reads Game.ConfigFile. It then asserts only a handful of literal substrings, such as "[Golden Horseshoe]", "Item 1 = Hoof" and "Dash Key = LeftAlt". Every other binding goes unchecked. Adding more literal strings would not scale and would still miss new settings. Instead I can reflect over the public fields of Synergies, keep the values that are ConfigEntryBase, and check each one generically. For each entry, BoxedValue should equal DefaultValue, and the file should contain Definition.Key + " = " + GetSerializedValue(). That needs a using for BepInEx.Configuration.

I also want to pin the total count, 166. That way a field that silently stops being a config entry, or an unbound null, fails the test instead of shrinking the loop. GetFields() with no binding flags returns only public fields. Calling GetValue(null) assumes those fields are static, which is probably the case but worth a look. I'll keep the existing spot checks, since they also confirm section headers.